The sorting and display code in CommunityLevels uses single-letter or cryptic loop variables such as `ll`, `l` and `lp` for level panels. That makes the reordering and re-enabling logic hard to read. Rename them descriptively without changing behaviour, in line with the readability cleanup going on elsewhere in the codebase.

Right now the sort method gathers each child of `contentPanel` into `levelPanels`, fetches the same `LevelPanel` again into `ll` to log its likes, and after sorting reparents every entry through a loop variable `l`. A later method re-enables panels through `lp`. These names carry no meaning, and `l` looks a lot like the digit 1. I want `panel` for the logging fetch and `levelPanel` for both loops. In the reparenting method an earlier loop already uses `levelPanel`, but that loop's scope ends before the next foreach starts, so reusing the name compiles fine. I need to check the same holds where the re-enable loop lives.

The fetch duplicated just for the log is odd, and the Debug.Log is probably leftover debugging. Still, I'm keeping this to pure renames so ordering, the parent-without-worldPositionStays behaviour and the logging stay the same. Nothing functional changes. A quick check that sorting still orders panels and that they all reappear as active should be enough.